When a saved project whose Standard OP box was unchecked is opened again, the data fields that depend on that box are not switched to match. Under Mono, dT3_text, for example, stays disabled even though the box shows unchecked. Loading a project should leave the fields enabled or disabled to agree with the saved Standard OP state, just as clicking the box does.

The handler that calls GetAllData and then StandardOpModeFieldActivate is wired to StandardOP_check.CheckStateChanged. On Windows, setting Checked raises both CheckStateChanged and CheckedChanged. Mono raises CheckStateChanged only when the user clicks. So when SetData restores Checked from a loaded project, nothing re-runs the field activation, and the input fields keep the state they had before the file was opened. I am moving the Handles clause to CheckedChanged, which fires for a click and for a programmatic set on both platforms. I am keeping the handler's name and updating its summary comment to explain the choice. Handling both events would run the activation twice on Windows, so one event is better.

The round-trip test should drive this path. It unchecks StandardOP_check before saving. It checks that after File > New dT3_text is disabled, and that after reopening the box is unchecked and dT3_text is enabled. The calculation-mode combo step does not exercise this bug, so I am replacing it.